The alliance attack scripts (heal, normal attack, explosion, shoot) each count how many bodies an attack instance has affected in a field named just `i`. Next to `hitcount` and the comments that explain the shared cap, that name tells a reader nothing. Give the counter a name that says what it counts, so the hit-limit logic reads clearly. Gameplay must not change.

In alliance_heal, one integer `i` is set to zero in Start. Both the PlayerBody branch and the AlliBody branch of OnTriggerEnter2D check it against `alliance_Attack_Data.hitcount` and increment it, so the player and allies draw from one shared budget. The comment above those checks calls out "the counter i" by name, which only shows how unclear the name is. The other alliance attack scripts use the same pattern with the same bare name: normal attack, explosion (where the field is private), and shoot attack, whose comment about Destroy also refers to `i`.

I'll rename the field to `hits` in each script and update the comments that name it. I'm not adding a helper or a shared base class, because the goal is readability, not restructuring. I keep the access modifiers as they are and keep the increment inside the tag checks. A pure rename can't change behaviour. The main risk is a missed reference, which the compiler will catch. Still, a quick check is worthwhile: with hitcount 2, a player and one ally get healed and a second ally does not.